In the test harness the launchers' power bar never moves. Nothing plays its clip, so the mask sits at whatever height the prefab gives it, and the launcher tests force the strength by writing the mask's size before firing. That skips the game's central mechanic: the bar swings while the player aims, and the moment of release decides the shot's power and whether the top-of-bar fire reward is earned. The launcher tests should fire against a bar that actually swings. They should release the way a player would, and check that timing drives strength, including that a longer hold on the rising bar fires harder.

Today the launcher tests never touch timing. The strength test writes the mask's sizeDelta to 50, 0 or 40. The reward test writes 99, 98 or 100. The cannon and ballista launch tests read Mask(launcher).rect.height after the shot and treat it as the height that was fired with. That only works because the bar is frozen. Once the animation support drives the mask's height up and down between 0 and 100, anything written by hand is overwritten the next frame. The height read after the release is also no longer the height the shot used.

The cannons and the ballista read the bar's height each frame while aiming, before the bar's clip moves it on. So the shot uses the height from the frame before the release, not the current one. I keep that value in a static s_Read. In Fire I sample the mask height at the top of each held frame, before the touch and the step, so the last sample is what the launcher saw. Game.Launch now takes a letGo callback that is polled each held frame. Through that I pass a small local Launch that does the same bookkeeping with a one-frame lag: it stores the previous sample in s_Read, takes the new one, and lets go after 20 frames, matching the default third-of-a-second hold. The velocity assertions in the cannon and ballista tests then use s_Read * 0.05 * power + 20 over mass.

The bow reads the height at the release itself, so its branch keeps using the mask height read after firing. I considered pausing the animator or stubbing the bar to keep fixed heights. That would just rebuild the old blind spot, so I'd rather assert against the value the launcher actually read.

The strength test becomes one theory over the cannon (3) and the bow (2). Each runs twice, holding 20 and then 40 frames. Each run still checks the exact formula against the read height. It then asserts that the second run is more than 1.2 times faster than the first. Whether 40 frames stays on the rising half of a swing depends on the clip length and step size, so I should check that against the swing lengths the animation setup uses. The bow pull test goes from 5 frames of hold to 30, probably so the bar has risen far enough that the pull's force is clearly measurable. I should confirm the expected string position still holds with the longer hold.

The reward test can no longer set 99 versus 98. Instead it releases when the bar first exceeds a threshold: 98 for the rewarded cases and the non-rewarding launchers (5 and 4), and 90 for the below-the-top case. After the launch it asserts the mask is between the threshold and threshold + 5. That proves the release happened near the intended height rather than at the hold cap. The expected reward flags stay per launcher as before.

Other tests that relied on a hand-set 100 need the same treatment: the flight tests' fullPower launch, the animation-event fixture and the camera-shake settings test should release on the bar passing 98. The whale enemy also gets a power bar in the prefabs, since its clip is among the ones that swing. What the tests must pin down is that strength follows the height at the moment of release (one frame behind for cannons), and that timing the release changes the outcome.